The report processor is meant to end when its parent process ends. If the parent is already gone by the time it attaches, it fails instead: it looks up a null process while writing its log lines and throws. It should treat a missing parent as already ended, log that, and shut itself down cleanly.

Right now the lifetime controller looks up the parent with Process.GetProcessesByName(parentProcessName) and keeps only a match on the given id, so parentProcess is null when the parent has already exited. The first log line guards the name with ?. but reads parentProcess.Id directly. The wait uses parentProcess?.WaitForExit(), but the "died!" log reads parentProcess.ProcessName and parentProcess.Id. Both throw a NullReferenceException, and the throw happens before Process.GetCurrentProcess().Kill() runs, so the child never ends itself.

I'll make the first log line null-conditional for Id as well. The "died!" message will use the parentProcessName and id arguments, because those are known whatever the lookup returns. A missing parent then skips the wait and goes straight to the log and Kill, and I'll add a comment saying so. A test should start the controller with a name/id pair that matches no process. It should check that both log lines are written without throwing and that the kill is reached.